In the garage, when a truck needs a licence the player lacks, the licence notice appears but the buy buttons underneath still respond to taps, so the truck can be bought anyway. The notice should block those buttons while leaving them visible beneath it.

Right now `garage.LicenseRequired` is built with `Make`, probably as a bare object with nothing that catches pointer input. So although it sits over the `BuySoft` and `BuyHard` taps, clicks fall through to them. I want the notice to be a real overlay. I'll create it with `Add<Image>` so it has a graphic that should take raycasts, and stretch its anchors across `notEquipped` so it covers the whole area, buy buttons included. `LicenseText` keeps its place as a child.

I could hide the buy buttons or make them non-interactable whenever a licence is missing. But the buttons are meant to stay in sight with their prices, and toggling them would add state to the garage logic that a covering notice avoids. I'm leaving `IAPbutton` and `EquipButton` alone. I still need to check that the Image's colour doesn't hide the prices completely. The test should show the notice for truck 2 and check that clicking `Buy/BuySoft` reports it as covered by `LicenseRequired`.